Code that calls the UGUI `Find<T>` extension with the named argument `isLanguageText` fails to compile, because the method names that flag differently. The call sites should build again, and finding a node or component by path, with its optional missing-node warning, should keep working exactly as before.

Today the `Find<T>` extension on `Transform` looks up the child with `transform.Find(path)`. It returns the node itself or a component on it. When its optional bool flag is true, it reports a missing result through `OutputCallStack.IsNotNull` with the "can't find" message. The flag is currently called `logMissing`. Callers that name the argument `isLanguageText` probably no longer resolve. I want those callers to compile unchanged, so I am renaming the parameter and its doc comment to `isLanguageText`, leaving the default and the logging logic as they are.

I could add an overload instead, but two overloads that differ only by an optional bool would make the shorter calls ambiguous, so a rename is cleaner. Callers that pass the flag by position are unaffected. This includes the protected static `Find<T>` helpers in `BindTransform` and `JDBehaviour`, which pass `logMissing` positionally and default it to true. Any remaining caller that uses `logMissing:` as a named argument on the extension still needs a look. In the same pass, `ItemHelper.ShowTip` gets defaults for `count` and `transform`, so shorter calls to it are accepted. A test should check two things: calling with `isLanguageText: true` on a missing path emits the warning, and the default of false stays silent.